The static property-changed callbacks in our custom controls each name their cast local differently. In the subtask list template it is `sltBindable`. Elsewhere it is `star`, `uc`, `sbc` or `cardBar`, and most of these names say nothing about what the variable holds. A reader who moves between controls has to work out the convention again each time, and copy-pasted names like `star` or `cardBar` actively mislead. The callbacks should read the same way across controls: the cast local's name should plainly say it is the control instance, and behaviour must not change at all.

In this file, three static callbacks (SetIsReadOnly, SetTypeInterface and SetSubtasks) each cast `bindable` with `as SubTasksListTemplate` into a local called `sltBindable`. Each then null-checks it and works through it. SetIsReadOnly pushes the flag into every item of `_subTasks`. If the flag is set it calls SetReadOnly; if not, it resets the heights of row 0, row 1 and the last row of `gridSubtasks` to one star. SetTypeInterface copies the new int to each subtask and hands `_checkedCommand` to any SubTaskTemplate child when the value is 2. SetSubtasks reloads only when GetJsonSubTasks differs from the new value's string.

Nothing is broken. The need is readability. `sltBindable` is an abbreviation of the type name plus a suffix that repeats the parameter name. The sibling controls use `star`, `uc`, `sbc` and `cardBar` for the same role. Those names look copied from other controls, because a chat editor has nothing to do with a star or a card bar. I want one name for this role everywhere. In this file the type is a template, so `template` reads naturally. In the other controls the same variable becomes `control`. I considered using `control` here too. But SubTasksListTemplate is named as a template, and `template` keeps the meaning clear at the call sites. I also considered dropping the local and using pattern matching (`bindable is SubTasksListTemplate template`). That would change the shape of the null handling, and this should stay a pure rename. So the `as` cast and the explicit null check remain exactly as they are.

I need to check for shadowing and collisions. In SetTypeInterface the `if` inside the foreach already declares the pattern variable `subTaskTemplate`, which differs from `template`, so there is no clash. `template` is a contextual word only in XAML, not a C# keyword, so it compiles as an identifier. I must also make sure that no field or parameter named `template` exists in these static methods. The rename has to reach every use, including the nested `RowDefinitions.Count - 1` index and `_checkedCommand`. Any missed use would fail to compile, so the compiler catches omissions.

The same treatment goes into ChatEditorControl, ChatEditorBoxControl, ViewFieldSwitchControl and ViewFieldEditor2Control, all of which move to `control`. Comments that sit beside those callbacks stay as they are, because they describe behaviour, not the variable name. ViewFieldEditor2Control's SetColorFocused only declares the local and never uses it, and the rename leaves that as it is. Other controls probably have the same pattern and still need a look.

No test should be needed for a rename. If the existing tests touch these controls, they should still pass unchanged. The behaviours worth pinning are the ones above: toggling IsReadOnly, setting TypeInterface to 2 so checklist children get the command, and assigning Subtasks JSON equal to the current JSON so it does not reload.